The column detail model keeps section vertices and the longitudinal bar groups, but it has nowhere to hold stirrups. The secondary stirrup calculation has no place to put its results: the stirrup count, the per-layer stirrup details, the column outline points and inner centre lines, and the final list of calculated stirrups. The UI and rebar placement code need to read these from the same column detail.

The column detail class holds geometry such as ColVertexes, stored in millimetres relative to the bounding-box minimum, along with the grouped longitudinal bars. Stirrup results from the secondary calculation have no home on it, so a caller that holds a column detail has no way to get them. I'm adding a stirrup count, a dictionary of RalvoZaInfo keyed by layer, outline points and inner lines as Revit XYZ and Line, and a list of XcStirrupInfo. I need the Rebar model namespace for RalvoZaInfo. The outline and inner lines go in as raw Revit types rather than XcXyz, since the calculation works in Revit space. That probably means they won't survive the same serialization path as ColVertexes, so that needs a check.

The dictionary and the stirrup list get initialized so readers don't hit null. LstOutLines and LstInnerLines stay unset until the calculation fills them. XcStirrupInfo and RalvoZaInfo are getting constructors that carry the original geometry, and the UI element data will point at a column detail. A test should construct a column detail and confirm the dictionary and stirrup list are empty, not null.